The grid-sampling code in ImageCutManarge is hard to follow. The per-cell spacing values are called just a and b, and the ratio check carries casts it doesn't need. I want this tidied so the sampling step along each axis reads clearly, with sampling and thresholds behaving exactly as they do today.

In the sampling loop, m_wight and m_height are the extents between m_point and m_point1 on x and z. Dividing them by wight and height gives the spacing per grid cell, but the results are stored as a and b. A reader then has to trace back to see that j * a is the x offset and i * b is the z offset. I'm renaming them stepX and stepZ, which matches the axes they feed into the Vector3. Nothing else in the loop changes. The same kind of rename is happening in StartUI, where a b scale factor becomes scaleX.

The ratio test casts both trueNum and allNum to float. Casting the numerator is enough if allNum is an integer type: the division stays floating-point, so the result compared against 0.1 is the same. There is no behaviour change to test. A quick check that the cut detection and sampled colours come out the same as before is enough.